The status handler in MainForm is hard to read and maintain. It takes a z.LogEventArgs, and its accessors are called arq(), arr() and ars(), names that say nothing about the values. The handler should read clearly in terms of the message, its success state and its detail text, and it should behave exactly as it does today.

Today OnStatusReceived takes a z.LogEventArgs. If ars() is non-empty, it invokes BroadcastMessage with arr(), a localized heading chosen when arq() is true (an empty string otherwise), and ars(). If ars() is empty, it sends only arr() to WriteToReaders. All of this runs inside a try with a catch on Exception. I am switching the parameter to MessageEvents.MessageEventArgs and using Message(), Success() and Detail() in place of arr(), arq() and ars(), and I am updating the comment to match. This is a rename only, so the branch on an empty detail string, the heading lookup through FeatureFlags.GetString2(66660) and the two Invoke targets all stay the same.

Other files move off opaque names in the same way, for example fk.FeatureFlags becoming Resources2.FeatureFlags. The event's declaration and every place that subscribes to or raises it probably have to follow, and I still need to check that. A test should confirm that a non-empty detail reaches BroadcastMessage with the right heading for both success values, and that an empty detail reaches WriteToReaders.